The speedometer in the race HUD stalls well below the car's real speed and never catches up while the car holds a steady speed. It should settle on the actual speed (within a unit), so players see a trustworthy reading.

Right now `Refresh` lerps from `lastSpeed` toward `currentSpeed` by `Time.deltaTime*2`, casts the result to int, and stores that truncated value back in `lastSpeed`. The lerp step is a fraction of the remaining gap. Once that fraction drops below one unit, the cast throws the progress away, so while the speed is rising the stored value stops moving. It stalls a good way under the target, and how far under depends on the frame time. The smoothing is fine; the problem is that the rounding feeds back into the state.

So I keep `speedtoDisplay` and `lastSpeed` as floats and truncate only when I format `display.text`. That way the fractional steps add up and the reading converges. I don't want to round instead of truncating, or to force a minimum step. Both would change how the display looks, while the only issue is losing precision in the accumulator. A test should hold a known speed for a few seconds and check the shown integer. At 20 m/s (72 km/h), the text should read 71 or 72.